Variable names in the Stream Overlay companion controller say the opposite of what the values are. In the test routine the string called the password holds the server address, and the one called the plaintext holds the code. In the join handler, the decrypted server address is stored in a variable called password and then split into host and port. Anyone reading or changing the encryption flow is misled about which value is the secret and which is the payload. Please rename these so the names match their contents, with no change in behaviour.

Today `Test` puts "192.168.0.27:7777" in `password` and "REBFN" in `plaintext`. It then calls `SimpleAESEncryption.Encrypt(password, plaintext)` and `Decrypt(..., plaintext)`. The Decrypt call passes the code as the key, so the address is the text being encrypted and "REBFN" is the key. The names are simply swapped. The message handler has the same problem: the result of `Decrypt(encryptedText, iv, code)` is the host:port string, yet it is called `password`. It is logged under that name and then cut at `LastIndexOf(":")` into `ConnectAddress` and `ConnectPort`. Nothing is broken. The code is just hard to trust when you read it.

I want a rename only. In `Test`, the address becomes `plainText` and the code becomes `password`. I keep the argument order the same, so `Encrypt(plainText, password)` passes exactly the values it passed before, and Decrypt still gets "REBFN". In the handler, the decrypted value becomes `address` in the debug log, the separator lookup and both substrings. I could have kept the names and swapped the literals and arguments around them. That would read the same but change more lines and risk altering the call order, so I rename instead.

The same cleanup fits other unclear locals: `w` and `iv_` in the crypto helper, `righteyeLocalPos` in the owl eyes, and `Pi2`/`f3Pi4` in the frog controller. All of them are pure renames. To check the work, `Test` should still log a ciphertext and IV and then decrypt back to "192.168.0.27:7777". A join message should still set the same host and port.